Nothing checks that models taken from the process library can be joined into a working flowsheet. Placing a Feed, a Valve and a Product and connecting them with library streams, the way the front end does, should work end to end and be covered by a test.

Today the library model's TryGetChildByName and TryGetChildBySubmodelName only report what GetChildByName or GetChildBySubmodelName return. The code that walks a port path like "F1.Out" does the same, calling GetChildBySubmodelName and casting the result to ILmModelBase. If a child, probably a port the library type defines, is reachable only through the base lookup, the walk stops early and the connection cannot resolve its ends. I will make both Try methods ask the Kernel first and fall back to base.TryGetChildByName. Then I will switch the path walkers to the Try form, so every caller takes the same route and I do not have to patch each Get overload.

The test session also needs a client session registered with the manager, because ConnectTwoModels runs through that session; I will set that up in the shared Session base. I will put the Feed, Valve and Product setup in a BuildFeedValveProduct helper so later tests can reuse it. The new test should check that the flowsheet holds exactly F1, P1 and V1. It should also check that the two returned connectors, in the order they are created, run from F1.Out to V1.In and from V1.Out to P1.In by their relative port paths.